The filter expression representation class does not compile. It names a second marshalling base next to its expression base, and it imports a directory-services namespace it never uses. The class should build and still marshal through its expression base, so the API project compiles.

Today ARG_XDMNFilterRep derives from ARG_XDMNExpressionRep and also lists SrvMarshalAble<ARG_XDMNFilterRep> in its base list. Elsewhere, SrvMarshalAble is used as a class whose Marshal and Unmarshal members are overridden, so it is a base class and not an interface. C# allows only one base class, so that second entry probably breaks the build. One could turn SrvMarshalAble into an interface instead, but the override-based uses argue against that. I drop the extra base and keep the trailing path comment in its place. The marshalling contract then probably comes from ARG_XDMNExpressionRep, which still needs a look.

The System.DirectoryServices.AccountManagement import is unused and ties the file to an assembly that may not be referenced, so it goes too. I also need to check that the filter rep's own Marshal and Unmarshal, if it has them, still match the signatures on the expression base. The same fix applies to the sibling representations: iterator, conditional, invocation, decision table, function definition and typed child expression. A test should confirm the project compiles, and that a filter rep survives a marshal and unmarshal round trip with its properties intact.